Three test methods in the shared cache tests use snake_case names, such as Cache_saves_replaces_and_deletes_objects_by_identifier. The rest of the codebase probably uses PascalCase for method names. Rename these tests so the naming is consistent, with no change to what the tests check.

The test class in com.cyvonex.Tests.Shared has three [Fact] methods named in underscore-separated sentence style. They cover the cache saving, replacing and deleting by identifier, storage with a cache reading the storage once and writing through both, and storage without a cache reading every time. That style clashes with C# PascalCase method naming and probably trips the project's naming analyzers or style rules. The fix is to rename each method to the same words in PascalCase and leave the bodies alone.

I'll keep the wording word for word rather than shortening the names, so test reports still read the same. Other methods in the class, and test files elsewhere, may use the same underscore style and probably need a look so the convention is applied evenly. Nothing should call these methods directly because xUnit finds them by the attribute, so renaming is low risk. Any test filters or CI scripts that match the old names by string would need updating. No new test is needed, since behaviour is unchanged.